DecZip, the zip extraction routine, uses terse local names. One is `num` for the entry count returned by GetFilesCount. Another is `p` for the directory of each extracted file. That makes the loop harder to read and review. The names should say what they hold, and behaviour must not change.

DecZip calls GetFilesCount(unit.zipPath) and keeps the result in `num`. Inside the entry loop, after the check that rejects an entry outside the output folder, it takes Path.GetDirectoryName(fileName) into `p`. It creates that directory if it does not exist. Neither name tells a reader what the value is. `num` in particular sits near `count`, which is easy to confuse with it. I'll rename them to `filesCount` and `folder`. This is purely a rename: the calls, the guard and the Directory.CreateDirectory logic stay exactly as they are.

I still need to check every later use of `num` in the method, probably for progress reporting against `count`, and update each one so it compiles. A separate cleanup in DecUnZip passes "error" straight to OnZipFileCb. That is unrelated to this method. No new test is required. Existing extraction tests should still pass unchanged, as should the output-folder rejection.